When ReadToEnd or the StreamReader constructor throws in the friend delete button handler, the web response and reader are never closed, so connections and streams can leak. They should always be released, even when reading fails, while the normal delete flow stays as it is.

Right now ClickButtonDelete builds the friend_add.php URL with mode=del and calls GetResponse. It wraps the response stream in a StreamReader, reads it all, and then closes reader and rp by hand. Those Close calls only run if nothing before them throws. If the stream read or the reader constructor fails, the response stays open, and repeated failures could probably use up the connections WebRequest allows to one host. A GetResponse failure has nothing to leak, but the same gap applies to anything opened after it.

I'll put the response and reader in stacked using blocks and declare ret before them so it can still be logged after. I'll keep the explicit Close calls inside, since disposing twice does no harm. I won't add a try/catch here, because an exception still propagates as before and Destroy is still skipped on failure. A test should check that ret is still logged and FriendInfo destroyed on success, and that the response is disposed when the read throws.